The HTTP request helpers in the obrevex.protocol namespace use local names that are hard to read. The Uri built from the request URL is called tUri, and it is used in two POST paths, one with a JSON body and one with an empty body. The StreamReader that reads the response is called rs. These cryptic names slow down anyone reading or reviewing the digest-authentication and response-reading code. I want clear, descriptive local names in these spots, with no change in behaviour, so the request setup, credential caching and response parsing are easier to follow.

In both POST helpers I build a Uri from url and pass it to WebRequest.Create. When a username is supplied, I pass the same Uri to CredentialCache.Add with "Digest" and a NetworkCredential. It is named tUri in both places. The meaning of the leading "t" is unclear, and it tells the reader nothing. In the response-reading code, the StreamReader over response.GetResponseStream() is called rs, and its ReadToEnd result goes into result. That reader is built with Encoding.Default, and a comment already warns that this may decode UTF-8 replies wrongly. Nothing here is a functional problem. It is purely readability.

I'll rename tUri to uri in both methods and rs to reader. These are method-local variables, so each rename stays inside one scope. I have to update every use consistently: the creation, the WebRequest.Create call, and the userNameCache.Add call in each POST helper, plus ReadToEnd on the reader. For uri, I still need to check that nothing else in those methods refers to tUri below the visible context, for example a later log line. It is also worth checking that no field or parameter named uri or reader already exists in those methods, which would cause a clash or shadowing. The C# compiler will flag any reference I miss.

I'm deliberately leaving behaviour alone. That includes the AppContext switch, the PreAuthenticate comment about the first 401, and ContentLength = 0. It also includes Encoding.Default, even though the comment notes the problem: changing the encoding would be a separate behavioural change and needs its own review. Because this is a pure rename, a test only needs to confirm the code builds and that the digest-authenticated POST paths and response reading work as before.